A contract area administrator gets no rows in the Contracts summary report for the contracts in their area unless those contracts happen to be public. They should see those contracts, at View permission, the same way they can see them on the contract itself.

The tiering code splits the candidate contracts by permission. Contribute goes to users listed in ReadWritePermissions. View goes to users in ReadOnlyPermissions, or to anyone when IsPublic is "Yes". The existing comment admits the gap. ContractAreaAdministrators gets a contract through the first filter, but no tier checks that list. So a contract matched only through the administrator list falls out of every tier and is dropped, unless it is public.

I could add a separate tier for area administrators. Folding them into the View condition alongside ReadOnlyPermissions is simpler, though. It matches how the contract itself treats them, and a user who is also listed for read/write is still taken by the Contribute tier first. Once that is done, the stale comment goes, and the View comment should say that administrators land there too. A test should give "Bea" one approved contract as area administrator and one unrelated approved contract. GetContractSummary for the Contracts report should then return only the area contract.